The parser looks up one complement particle through an opaque numbered string getter, while the neighbouring particles (times, until, during) use named character-table entries. The lookup should come from the same named source, so the particle is readable and defined once.

Right now, when this parser decides whether a complement opens a grouped container, it checks the stack for CharacterTables.TimesWord, UntilWord and DuringWord, plus a fourth particle obtained through pd.GetString27(). The single-complement branch that selects a target scope does the same, pairing pd.GetString27() with pd.di(). Another parser file fetches the same particle through StringTable.GetString27() inside TryGetComplement. So one particle is reached through two numbered getters, and the name tells a reader nothing. If the table is reindexed, these checks could silently diverge.

I'm putting the particle in the character tables as an about-word entry and pointing both parser sites at it. In this file I qualify it as App.Delegates.CharacterTables, probably because the unqualified CharacterTables here does not resolve to the class that carries the new entry. That still needs checking. pd.di() stays as it is. Tests should parse sentences that use this particle in both branches: after a prior complement, and as a lone target-scope complement. They should also cover the error path where TryGetComplement fails to find it.